The counter-saving code in PreferenceScript builds each PlayerPrefs key as "counter" plus the counter's type, but it casts the type to object first. That cast is noise and makes the key-building harder to read. The keys must stay exactly the same, so saved counters keep loading.

In both the decrement and the increment paths, the counter value is written with PlayerPrefs.SetInt under the key "counter" + (object) type. Concatenating a string with an int already calls ToString on the int, so the boxing cast changes nothing about the resulting key. It only adds an allocation-looking detour and makes a reader wonder whether the key is meant to be something unusual. I want to write "counter" + type directly. That yields the same string, such as "counter2", so existing saved preferences keep being found. Calling type.ToString() explicitly or using interpolation would also work, but the plain concatenation is the smallest edit and matches the comment above it, which says the key is "counter" plus type.

The type != 2 notification check and the label update stay as they are. The reads of these keys elsewhere probably build the key the same way, but I should look at them to confirm they still match. A test should check that the saved key for a given type is "counter" followed by that number.